The diary's task page no longer works with the label API as it now stands. The label constructor takes further optional settings between the horizontal alignment and the text style. Because of that, the three section headers on the left page (story task, active task and all tasks) no longer line up with the style argument. They either fail to build or risk losing their diary header look. The headers should keep the Task_DiaryHeader style, stay centred and keep the rest of the page layout as it is.

On the left page of this screen, a running yWalker stacks three ThreeSlice "diary_pinned" strips. Each strip has a centred UILabel header placed 16 px above the running y, followed by a UITask or, for the last one, the scrollable task list. Each header passes TextStyleEnum.Task_DiaryHeader as the fifth positional argument, straight after UILabel.TextHAlignments.Center. That relies on the Point-offset overload of UILabel taking the style in that exact slot.

The label constructors are being widened. Other call sites now pass a vertical alignment, a max-line count, a UILabel.WriteStyles value and only then the TextStyleEnum. The Point overload probably gains optional parameters in front of the style too. Once that happens, a TextStyleEnum in fifth position either fails to compile because it meets a parameter of a different type, or binds to something it was never meant for. The cause is purely positional.

The obvious alternative is to copy the fuller calls elsewhere and write out every intermediate argument: vertical alignment, a line limit, a write style. That would make me choose values for those parameters here, when these headers only ever needed the defaults. It would also tie this screen to whatever order the constructor has next. Passing the style by name as style: keeps every other parameter at its default and expresses the real intent. It also survives further optional parameters being inserted. This assumes the parameter really is named style in the Point overload, so I need to check that name against the signature. I'll apply the same fix to all three headers, including allTasksTitle, which is cast back to UILabel after Align. Nothing else about these headers changes: the object initialisers (DoNotQueue, SolidBackground), the Align(Center) call, the yWalker arithmetic and the fixed 132 px height of scrollableTasks all stay the same.

Anything else that constructs a UILabel with a Point offset and a positional style probably needs the same treatment, so I should search the project for such calls. The UITask constructor now gives special a default of Special.None, but the calls here pass UITask.Special.Story and AlwaysActiveTask explicitly, so they are unaffected. For verification, the main point is that the project builds. Beyond that, opening the diary should show the three headers in the Task_DiaryHeader style, centred over their strips at the same positions, and the task list should still be placed below the last strip.